The string lookup that the overlay and converter code relies on has a single-letter name, `StringTable.a`. A reader of the ruler overlay cannot tell from a call like `StringTable.a(1248513823)` that it fetches a stored string such as a number format or font family name. I want that lookup to have a descriptive name at every call site in the project, with each caller getting exactly the same strings as today. The ruler labels, fonts and messages must not change.

In `RulerOverlay`, every literal the overlay needs comes from `StringTable.a` with a numeric id. The pointer X and Y markers format their positions with the string at 1248513823 under the invariant culture. The width and height markers pass the string at 1248526141 to `string.Format`. `CreateRuler` builds its `FontFamily` from 1248514970. The ids tell a reader nothing, and the one-letter method name doesn't either. That name is the part I can fix without touching behaviour.

I'm renaming the accessor to `Get` and leaving every id exactly as it is, so each call resolves to the same string. I prefer a plain rename over adding a second, well-named wrapper next to `a`. A wrapper would leave two names for one lookup, and new code could keep reaching for the old one. The rename has to cover every caller, not just this file. `SelectionOverlay`, `LineOverlayCanvas`, `TimeSpanConverter`, `ThicknessConverter` and `PropertyBinder` all call it, and probably other files do too. The declaration in `StringTable` itself needs a look, and the build will catch any call site I miss. Other unclear names, such as `AttributeReader.vq`, I'm leaving alone so this change stays a single rename.

Since only the name changes, the risk is a mistyped id or a mangled argument list while editing. A test should check that the ruler's labels still come out as before for a known element. Edges at 20 and 120 put the width label at position 70 with text showing 100, and the pointer marker text should be unchanged. The ruler's font family should also be unchanged.